The content script in the bundled extension has been edited, but the launcher still expects its old fingerprint. Every browser start therefore fails extension verification. The updated content script should load normally, and verification should still reject any extension file that differs from what ships.

ProfilePreparer keeps a table that maps each extension file name (browser-recording.js, content.js, manifest.json and the rest) to a pinned SHA-256 hex digest. Before launch, the bundled files are probably checked against this table. The content.js entry still holds the digest of the previous script. Now that content.js has changed, that entry no longer matches, so a normal launch is refused the same way a tampered copy would be. I could stop hashing content.js or compute the digests at startup, but either would weaken the check. The new test that appends a newline to browser-navigation.js, expects an InvalidOperationException naming that file, and expects no browser to be created depends on this strict pinning.

So I only replace the content.js digest with the hash of the new file's exact bytes. Line endings or a trailing newline would change that hash, so I compute it from the file as it ships. The other entries stay as they are. The tests should confirm three things. A configured launch starts and blocks navigation to /account/billing. A click during recording is captured with the right selector and text. A modified extension file still fails verification by name.